The notes search screen leaks resources and can leave the UI stuck. The modal dialogs it opens (the notes maintenance form for insert and edit, the note movements screen, the financial search screen and the boleto manager) are never disposed after they close. The SAT/CF-e sale flow has its own problems. If no grid row is selected, it goes on to convert an empty handle and load a note. If generating the sale throws, the "please wait" message stays open. Each dialog should be released once it closes. With no row selected, the sale action should ask the user to pick a record. The wait message should always close.

Several handlers in this search form create a WinForms dialog, call ShowDialog, and then drop the reference. The insert path creates a FormManNotas with Activator.CreateInstance on ClassForm and casts it. It sets Operation to Insert, _modeloDocto to 59 and _handleFilialPadrao, and returns true on OK after copying KeyValue into handleManutencao. The edit path does the same with a given op and KeyValue. The movements, financial and boleto handlers work the same way: create the form, show it modally, drop it. A form closed after ShowDialog is only hidden, not disposed, so its handles and child controls stay alive until the finalizer runs. On a screen people reopen all day, that adds up.

The fix is to wrap each of these in a using block. I prefer that over calling Dispose by hand. The insert and edit paths return true from inside the OK branch, and a using block still disposes the form on that early return. It also covers the case where setting a property throws and we fall into the existing catch that shows the error box. I keep the order of assignments exactly as it is. That includes setting handleManutencao before the dialog opens in the edit path, so the refocus-after-cancel behaviour stays the same. KeyValue is read before the using block ends, so reading it after the dialog closes is still fine.

The sale generation handler reads the grid handle and passes it straight to Convert.ToInt32 and LoadNota. Only later does it check string.IsNullOrEmpty(handle) before calling GerarVenda. With nothing selected, the conversion already fails before that check matters. I'll add an early guard at the top that shows ResourceMessage.SelecioneUmRegistro and returns. That matches how the movements and financial handlers already report a missing selection. The later null check becomes redundant, but it is harmless, so I leave it.

Inside that handler, GerarVenda is called and CloseMessageWait runs only after it returns. If GerarVenda throws, the wait dialog never closes. I'll put the call in a try/finally so CloseMessageWait always runs. I'll declare retorno outside the block so the retorno.IsValid logic that follows stays unchanged. I'm not adding a catch here. Whatever happens to the exception today should still happen; the only change is that the wait message no longer gets stranded. Where the wait message is opened is not something I'm changing, and the exact pairing of open and close is worth a quick look.

One edge case needs a check: whether FormManNotas or the other dialogs do anything in Dispose that callers rely on later, such as a caller reading a grid or field after the dialog closes. Here only KeyValue is read, and that happens inside the block. I should also confirm that ClassForm always yields a FormManNotas-derived type. The existing comment notes that a bad cast is caught and reported, and the using block doesn't change that.

For tests, I want to cover these cases. Opening and closing the insert and edit dialogs disposes them, on both OK and cancel, and OK still returns true and refocuses the new key. Triggering the sale with no selected row shows the selection message and never calls LoadNota. When GerarVenda throws, the wait message is closed. The movements, financial and boleto actions should behave as before from the user's side.